The protocol converter interface no longer matches how converters behave. Its request conversion claims to return a resolved model name, but implementations hand back a description of what was done to the body. Stream-chunk and response usage are typed as always present, even when a chunk or body carries none. The contract should state what converters actually return, so the proxy can tell "no usage here" apart from zero usage.

Today IProtocolConverter declares ConvertRequest as returning (requestBody, resolvedModel). OpenAiProtocolConverter already names its tuple (convertedBody, conversionInfo), and the second value is a note about the conversion, not a model name. The new Anthropic passthrough converter returns (requestBody, "Anthropic passthrough"), which is clearly a log string. ProcessStreamChunk and ExtractUsage return a non-nullable TokenUsage. The Anthropic converter, however, returns null for chunks without a "data: " prefix, for chunks with no usage field, for empty bodies and on a JsonException. So I make both nullable and rename the tuple elements to body/conversionLog and chunk/usage, matching the names the implementations use.

Callers probably need a look. Wherever the proxy reads usage from these methods, it has to handle null, either by keeping the last non-null accumulated value or by falling back to a token estimate, and not treat null as zero. Any code that reads the old tuple names or uses the second ConvertRequest value as a model name has to change too. Tests should check that a passthrough Anthropic stream returns null for plain chunks, that it reports accumulated usage on message_start and message_delta, and that ExtractUsage returns null for an empty body.